Disposing this object can crash when its native settings structures are not all allocated. The cleanup under the finalize region assumes that m_channelSettings, m_measurementDetails and m_demodulationSettings all exist, and it dereferences each one to free its inner buffer. If construction fails partway, or if cleanup runs a second time after the pointers have already been set to null, it dereferences a null pointer. Dispose or finalize should release whatever is actually allocated, skip anything already released, and never fault because a structure is missing.

The finalize region handles three native structures the same way. For each one it frees the inner buffer (psTscIndices, psDetailedMeasurements, pcSyncronizationFile), nulls that pointer, zeroes the matching count, deletes the structure with NativeHeap.Delete and nulls the field. None of these steps checks whether the field is null first. A comment even states that all three structures must be allocated before disposal. That rule does not hold if the constructor throws after allocating only some of them, or if cleanup runs twice. Because the code nulls each field after deleting it, a second pass dereferences null when it touches the inner pointer. It is probably this access that faults, and not the Free or Delete calls themselves.

The fix is to wrap each structure's block in its own null check on the field. One check covering all three would not work: a partially built object could hold channel settings but lack the others, so the checks need to be independent. I keep the existing order inside each block, freeing the inner buffer before deleting the structure, because the structure holds the only pointer to that buffer. The comment that demanded allocation before disposal becomes wrong, so I replace it with one explaining that each structure is checked and skipped if it was already released. Nulling each field after deletion stays, since that is what makes a repeated pass a no-op. Whether NativeHeap.Free accepts a null inner pointer still needs a look. Today's code already calls it on whatever is stored in the inner pointer, and I leave that call as it is.

A test should dispose the object twice and expect no fault. If construction can be made to fail midway, a second test should dispose the partly built instance and confirm that the structures which were allocated are released while the missing ones are skipped.